A product lookup result is currently shared as one mutable object. When a GTIN read in two forms resolves to several products, the flag marking the hit as ambiguous is set on that shared object, so every other holder of the same result sees it too. Product hits should behave as independent values. The stock-count entry path then has to keep resolving scans correctly.

In the GTIN-form lookup, `hit.GtinFormsAmbiguous = true` writes onto the product object inside a resolved result, and the comment there admits that other holders see the change. I am making the product hit a value type, so the ambiguous flag goes onto a `with` copy and the shared result is left alone. The other choice would be to clone at the point of the flag. That leaves the type open to the same mistake somewhere else. A value type closes it off everywhere. Because of this, `Product` on a lookup result, and on a barcode, becomes a nullable struct. In this count router the three places that read the product's Uid, from the first lookup, the barcode retry and the GTIN-form resolution, have to go through `.Value`. The existing `Found` and `Outcome == One` checks still guard them.

`PackConversion.TryToBase` now hands back the converted amount through `out` rather than `ref`, so `recorded` no longer carries an incoming value. On failure the router still refuses with `Unavailable`. A test should scan a GTIN that is ambiguous across its forms and check that the resolved result held elsewhere does not come back flagged. It should also check that pack scans still count the converted base quantity.